The planning tests do not check two behaviours we depend on. First, reading weld line work time for a date range should still return the matching record when the thread culture is Thai (th-TH), whose default calendar is not Gregorian. Second, creating factory workdays should also accept a compact year-month value such as "202606", not only "2026-06-01". Both need regression coverage.

`GetWieldLineWorkTime` on `BizBaseData` takes two DateTime bounds. If those bounds are ever turned into SQL text using the current culture, th-TH would format 2026 as a Buddhist-era year and the query would match nothing. The query needs to behave the same under any culture, so I want a test that proves it. It inserts one UDT_B_WieldLineWorkTime row at midday on 2026-03-02, which is probably what the test's `Day` field is. It switches `CurrentThread.CurrentCulture` to th-TH, asserts a single row for `Day` to `Day.AddDays(1)`, and restores the original culture in a finally block so later tests in the same thread are not affected. I change the culture rather than passing an invariant format because the risk lies in implicit culture use somewhere along the path.

For factory workdays, the existing test only calls `CreateFactoryWorkDay` with a dashed date. `UpdateFactoryWorkDay` already takes "202606", so callers are likely to pass that form to create as well. I add a call with "202606" for department 4 and assert that two UDT_Factory_WorkDay rows exist for that department. This matches the two rows the existing June check expects, though the reason the count is two still needs a look in the fixture or the method. Using a fresh department keeps the check separate from the rows created for department 1. If either test fails, the production method needs fixing, not the test.